The payment administration controllers no longer line up with the current payment-forecast selection DTO and the payment services they call. Observations are matched to slips by the wrong key. Event-history and customer-transfer installment lookups are called the old way. The installment status code is copied from a field that no longer fits the customer-installment model. As a result, detail views, receipt printing and online processing can no longer load or match the right records. The controllers need to follow the current contracts so each selected payment resolves to its own slip, transfer, installments and events, with a correct status.

In the detail path of this controller, the code walks the slips of each group and looks up the selection entry whose NumeroInterno equals the slip's Id, so it can attach the Observacao. For account transfers it assigns the result of ocorrenciasDoPagamento.ObterPorTransferencia straight to Ocorrencias. For customer transfers it passes a single NumeroInterno to servicoPrevisao.ObterTransferenciaClienteParcelasPor. ConverteParcelasClienteEmParcelas copies CodigoDoStatusDaParcela from the customer installment as is.

All of these calls assume older shapes. NumeroInterno has to be compared with the slip's BoeKey, not its Id, or observations land on the wrong slip or on none. The transfer event lookup probably returns a lazy sequence now, so it needs to become a concrete list before PreencherCombo fills display fields on those events in place. The customer installment lookup now takes a list of numbers. The customer installment also exposes a Status of type StatusDaParcelaCliente instead of a ready status code. The sibling controllers have the same drift: grouping by TipoMeioDePagamento, querying by NumeroInterno, and reporting NumeroPagamento in error messages.

I will adapt each call site rather than add compatibility overloads or properties on the services and DTO. Old-name shims would keep two meanings of "id" alive, and that confusion is what caused the mismatched matching in the first place. For a single transfer I wrap NumeroInterno in a one-element list. For the status I map Fechado in StatusDaParcelaCliente to StatusDaParcela.Fechado, map everything else to Aberto, and store the int value.

That mapping has an edge I need to watch. Any customer status other than Fechado, including any future value, is shown as Aberto. That is acceptable for now, but I should check that StatusDaParcelaCliente has no state such as a cancelled one that deserves its own code. The observation lookup keeps its null-conditional on Observacao, so a slip with no matching selection entry is still skipped. PreencherComboParcela still receives the converted Parcelas. The remaining partial controllers for receipts and online processing need the same renames. Code that builds these DTOs, such as front-end payloads or mappers, needs a look to confirm it fills NumeroInterno and TipoMeioDePagamento.

Tests should cover several cases. The observation must attach to the slip whose BoeKey equals NumeroInterno and not to one whose Id merely coincides. A closed customer installment must come out with the Fechado code and an open one with Aberto. A customer-transfer selection must return only the installments for its own number. Account-transfer events must come back filled by PreencherCombo.